The conversation log keeps its in-memory ledger in a concurrent collection, yet it also holds a single gate around its work. That mixed signal invites future edits that touch the ledger without the gate. The ledger's thread-safety should rest on one clearly stated rule.

Today `_ledger` is a `ConcurrentDictionary` keyed by an (Owner, Session) tuple and holding `Conversation` values. Next to it sits `_gate`, a `SemaphoreSlim(1, 1)`, which probably serialises the file reads and writes. If every access to `_ledger` already happens while `_gate` is held, the concurrent collection adds nothing. It also misleads: it suggests the ledger may be touched outside the gate. Its guarantees would not cover the mutable `Conversation` objects or the file I/O anyway. Dropping the gate and relying on the dictionary is not an option, because the file work still needs serialising. So I keep the gate and make the ledger a plain `Dictionary`, with a comment saying it is read and written only under `_gate`.

Before switching, I have to check every use of `_ledger` and confirm it sits between the wait on `_gate` and its release, including early returns and catch paths. Any call to `GetOrAdd`, `AddOrUpdate` or the concurrent `TryRemove` overloads has to be rewritten with `TryGetValue`, the indexer or `Remove(key, out)`. The `System.Collections.Concurrent` import then goes away. A useful test runs many parallel appends against one owner and session. It should then check that the ledger and the persisted file both contain every entry, with no exception from the dictionary.